When a mail item is copied from another mail object, two values are lost: the flag-completed state and the privilege marking. The copy should carry both values over from the source, so completed flags and privileged status are preserved on copied items.

This block fills the current item from objMail one property at a time: EntryID, ExpiryTime, FlagDueBy, FlagStartBy, FlagIcon, FlagRequest, then OutlookInternalVersion, OutlookVersion, Parent, PrimarySentAcct, ReadReceiptRequested and so on. FlagCompleted and IsMarkAsPrivilage are never assigned here, so after the copy they probably keep their defaults. Anything downstream that checks whether a flag is completed, or whether the item is marked privileged, will then read the wrong value. The copy is incomplete, nothing more.

The fix is two more assignments in the same style. I put FlagCompleted beside the other Flag* properties and IsMarkAsPrivilage beside Parent, so each sits near its neighbours. The odd spelling IsMarkAsPrivilage is the property's real name, so I use it as it is. I still need to confirm both properties exist and can be set on both types. A test should copy from a source with a completed flag and the privilege marking set, and check that the target reports the same two values.